The assistant panel code is hard to follow because many unrelated operations share one-letter names. A single `A` stands for running a history operation with errors caught, appending a user message, appending a note, and recording an item. `B` appends a view to the transcript. The answer and action-block helpers also use `A` for different jobs. Readers have to work out which overload a call resolves to before they can tell what it does. The goal is clear, descriptive names throughout the panel and its helpers, with no change in behaviour.

Today the panel's partial class overloads `A` for at least four different jobs, and the argument list is the only way to tell them apart. `A(() => History.RenameChat(...))` runs a history call inside a guard. `A(item.Text, (IReadOnlyList<AssistantAttachment>?)null, true)` appends a question bubble. `A(item.Text, false, (string?)null)` appends a note. Another file has an `A(..., summary)` that records an item. `B(view)` appends any control to the transcript. The nested helpers follow the same pattern: `Answer.A(text)` appends text and `Answer.A()` finishes the answer, while `ActionsBlock.A(activity)` updates an entry and `ActionsBlock.A()` resolves everything when the turn ends. The casts on `null` exist only so the compiler can pick the right overload, which shows how easy these calls are to misread.

I'm renaming each one after what it does. The guarded history call becomes `Guarded`. Adding something to the transcript becomes `AppendMessage`, both for text messages and for views such as the answer, action block, footer and chips. Notes become `AppendNote`, and item recording becomes `RecordItem`. In `Answer`, the two methods become `Append` and `Finish`. In `ActionsBlock`, they become `Update` and `ResolveAll`. I'm choosing renames over explanatory comments at each call site because the names then carry the meaning everywhere, including the other partial-class files. I'm leaving the `null` casts in place. After the renames they may no longer be needed to pick an overload, but they do no harm, and removing them is a separate cleanup.

While I'm in this code, the default level for restored action items becomes `ToolLevel.Normal` in place of `ToolLevel.Info`. The enum member is probably being renamed as well, so I need to check its declaration and every other use. The comment that says other characters are "shown as Info" should be checked against the new name. Every call site in the other partial files has to move together, because a missed one will either fail to compile or quietly bind to a different overload that remains. That second risk is the real hazard in this rename.

Tests should pin down that behaviour is unchanged. Restoring a saved conversation should still produce question, answer and action entries in the same order. Action text starting with ✗ should map to Error and text starting with ⚠ to Warning, with anything else getting the default level. Text longer than two characters should lose its first two, and shorter text should stay whole. Action blocks should be numbered from the existing count plus one. Renaming or deleting the open conversation should still update it in memory or start a fresh one.